If the pointer is released while it is outside the screen, the world input detector drops that frame entirely. Drags started in the world therefore never see their end and stay stuck. An off-screen release should still end active drags, without registering a click on anything.

Right now the update calls `_selectStatus.UpdateStatus()` and reads the select position. If that position is below zero or above `Screen.width`/`Screen.height`, it returns at once. That early exit also happens when the phase is `SelectPhase.End`. `CheckSelectPhase` never runs for the release, so whatever it does to finish drags is skipped, and a drag released off-screen is never closed.

I will keep ignoring off-screen positions for every phase except `End`. On `End`, `CheckSelectPhase` runs as usual so drag listeners get their stop. After that I still return before the raycast and EventSystem dispatch whenever the pointer is outside, even if `CanCheckRaycastHit` is true, so nothing in the world gets clicked. I prefer this to clamping the position onto the screen, which could make a release land on an edge object. A test should check that an off-screen release ends an active drag and raises no click, and that off-screen `Begin` or hold frames still do nothing.